Skills 4 to 8 in passive_skill are sold, not found: the hub sells Iron Palm (karate's charged blow hits harder) and Piercing Arrow, and the camp dealer sells three potions (vitality, stamina, strength). None of them exists yet as a skill pick-up that the purchase can hand to the buyer, so a purchase teaches nothing. Each should exist in its passive_skill category and take effect as soon as it is bought. For example, a Vitality Potion bought at the camp dealer should cost its price and raise the player's maximum HP.

Relics() builds only the three found skills. Shockwave, swift feet and fury each use Skill() with a monitor that fires on some event, such as PassiveSkillPlayerDamageOtherMonitor, and Relic() then puts the skill under a pick-up with its icon. Ids 4 to 8 have no skill object, so the purchase (AquirableOption.Apply gives the pick-up to the buyer) has nothing to give. The bought skills are not triggered by hits, fights or rolls. They should act from the moment they are owned, so I pair each action with MonitorAlways rather than an event monitor. They also carry a category, which the found relics apparently leave at the default. I set m_category on PassiveSkillBase through Set. Karate and bow have named values. The potions' category is 5, and I can't find a named member for it, so I cast the number.

The wrapping is the same each time: make the skill, set the category, hand it to Relic() so the pick-up sits where the buyer's pick-up is expected, and return the action component. I put that in one small generic helper, Bought<T>, so callers can configure the action directly. Iron Palm sets the private chargeDamage field to 5 through Set. Vitality uses PassiveSkillAction_PermanentProperty with HpMaxIncValue 20. Stamina and strength use PassiveSkillAction_UnitProperty with RollCountIncSpeed and DamageInc at 0.2. Reusing Relic() also means these pick-ups could in principle be offered by a relic room, which probably needs a look.

The hub's icon-only top-level pick-ups must cover ids up to 8 as well, or the shops and dealer show no icon. The test should buy the Vitality Potion at the camp dealer, with the price shown as 8, and check that Deluxe drops by that price and that HPMAX rises by 20 with no errors.